Several enemy and effect behaviours misbehave in situations the game does not expect. Enemies, spawners and boss eyeballs placed in a scene with no player throw errors. A spawner with an audio source that has no clip fails instead of spawning. Loot drops at the wrong height. An escortee loses its height while following. A parasite ignores a turret behind it. Shield-hit pitch drifts over repeated hits. Damage bursts placed in a scene multiply. Encircle animations cut short by a level load leave their places taken. Each of these should behave sensibly, with regression coverage.

Start with the code I can read directly. EnemySpawnBehavior's setup loops over its child AudioSources and reads a.clip.name on each one to find the spawn sound. Its own comment says that a source with no clip assigned throws there. So adding a bare AudioSource to a spawner stops it before it ever spawns. Later, the spawn coroutine calls Vector3.Distance against player.transform.position whenever proximityBased is set. With no player in the scene, that fails on the first tick, and the exception ends the coroutine. BossEyeballs has the same weakness. Start calls t.LookAt with no null check on t, and the per-frame path guards against a missing Camera.mainCamera but not against a missing Player-tagged object.

The fixes for these are small guards, and I prefer them to restructuring. For the spawner, a clipless source is simply passed over. The last match containing "spawn" still wins, so existing prefabs keep their sound. For proximity, a missing player means isActive is false, so the spawner waits rather than spawning blindly. BossEyeballs returns early when t is null and when no Player is found. I could instead cache the player once and disable the component, but a player may appear later. Checking each tick lets everything resume on its own. TentacleEnemyBehavior, IKTentacleHead and EscorteeBehavior probably need the same kind of guard. I still need to look at each to find where they dereference the player.

The remaining problems live in other code that I still need to open. Loot probably drops at a fixed or ground height instead of the dying enemy's y. An escortee following the player probably flattens its y as it moves. The parasite's host search probably considers only turrets in front of it, so a turret off to one side and behind is ignored. Shield collision pitch probably accumulates a random offset without resetting, so it walks away from its base value. A damage-burst effect placed in a scene probably spawns copies that themselves spawn more. The encircle animation probably increments a shared count and only decrements it on normal completion, so a scene load leaks places.

Edge cases matter in a few spots. Escortee checks must keep y steady while z still moves toward the player. The parasite must pick the turret regardless of which side it sits on. Spawned bursts must never spawn further bursts. Only scene-placed ones do, and only on an interval. The encircler count must be restored by whatever runs when the object is torn down during a load, not only when the animation finishes.

The tests should pin each of these down through the Play harness. For bursts, three are placed in GUIFeatures, and after 15.5 seconds between one and three non-scene bursts exist. For no-player, I load MainMenu, spawn each enemy type, and run two seconds. Then no error should mention those scripts, and no Pursuer clone should appear. For the spawner, a spawner with an added AudioSource should produce a Pursuer within 1.5 seconds. For loot, a Target killed at y 4 should leave cash drops between 3.5 and 4.5. For the escortee, one spawned at y 5 stays between 4.9 and 5.1 while its z drops below 30. For the parasite, the Gun's TurretBehavior becomes the Bug's host, and the two end up 40 to 57 apart. For shields, thirty hit sounds should leave every shield source's pitch between 0.995 and 1.01.

The encircler test records EncircleItAnimation.count after the first load. It then kills a Target so an Encircler exists, reloads the scene, and expects the count back where it started. That test only passes if the cleanup path is wired into teardown, which is the point of it.